The helpers on UtilityIFC.Options that the IFC entity classes use to split a record into fields, read reference lists, read a single reference, format a reference for writing, and encode or decode strings are named hfp, hfh, hfs, hft, hfq and hfr. The names say nothing about what each one does, so the parse and write code in IfcCostItem and the other entities is hard to read and review. The wanted outcome is for every caller to use helpers named for what they do, with no change in behaviour.

In IfcCostItem, Parse hands strDef to hfp and gets back the field list. ReadFields sends the CostValues and CostQuantities fields through hfh to get lists of reference ids. STPData writes each id in those lists with hft, inside a parenthesised list, or writes "$" / NULL when a list is empty. The cryptic names are the problem. Renaming them to Split, ParseRefs, ParseRefValue, FormatRefValue, Encode and Decode makes each call say what it does. Keeping the short names and adding comments at each call site would be weaker, because those comments can drift from the code.

The rename goes on the helpers themselves, so every caller has to move over at the same time or the build breaks. That covers IfcCostSchedule, IfcCompositeProfileDef, MaterialSelection, IfcMaterialProfileSet and probably many more entity classes, and I still need a search to be sure none are missed. Within IfcCostItem only the method names change. The NULL checks, the separators (", " here, "," in IfcCostSchedule) and the empty-list handling stay as they are. A test should check that an IFCCOSTITEM record with and without cost value and quantity lists reads in and writes back to the same text as it does today.